Requests queued for the server run out of retries far too soon. When the server is briefly down, a save such as a new best score is dropped within a few frames, long before packetDelay has elapsed, so it never arrives once the server is back. A failed send should be retried at packetDelay intervals until the retry limit is genuinely reached.

Right now CheckPacket calls IsExpired(true) on every unit each time it looks at a packet that has already been sent. Going by the doc comment, that argument means "count this as one more send", so every check uses up an attempt even though the packet is only resent once packetDelay has passed since its last send. The unit runs out of attempts after a handful of checks, its delegates fire as if it had failed, and the packet is dropped with a warning well before any real retry goes out. I will pass whether Time.time minus sentTime has reached packetDelay, so a send is counted only when a resend is actually due. The doc comment needs rewording to match. A packet with sentTime zero still goes out immediately, as before.

There is a related issue when a response removes one unit from a packet that still holds others. The packet's contents change, but nothing records that. I will call SetDirty after the removal, which should probably reset it to the "changed since last send" state. I still need to confirm what SetDirty does to sentTime. The test should stop the server, save a score, restart the server on the same port after about a second, and check that the saved value arrives through a retry.